Two things go wrong today. First, a WAT plan compute given hourly flow and stage records fails, because only daily series can be read. WAT plans often come as hourly (or other regular sub-daily) series, so they should be accepted and turned into daily means, written to the output as daily series and used in the results. Second, when the alternative editor opens directly on the relationship page, an edit there (for example a season limit) is lost once the user switches to another tab and back. That edit should be kept.

The first problem sits in the DSS reader. Today it refuses any interval other than one day, so an hourly path such as /R/LOC/FLOW//1HOUR/PLAN/ comes back with an error status above 5. Compute_WATPlan cannot get past reading the plan. The reader has to handle regular sub-daily intervals, which are stored in monthly blocks, and must read across a month end. It should still refuse irregular paths like IR-MONTH and intervals that do not divide evenly, like 7MIN. Once hourly values can be read, the WAT plan path can average each day's values and write a daily series under a 1DAY E part. That daily series then feeds the statistics. I prefer averaging to picking one sample per day, because the daily model works on daily means and a single sample would bias the result.

For the WAT test I write five days of hourly flow starting 1 March 2000, where hour h of day d flows 10(d+1)+h. The daily means are then 21.5, 31.5, 41.5, 51.5 and 61.5. The test reads /R/LOC/FLOW//1DAY/PLAN/ back from the output file and expects exactly those values. It also checks that the Median FQ relationship for the Plan dataset reports Q of 41.5. Stage goes in as INST-VAL in feet, so the units and type arguments get exercised too.

The second problem is in frmMain. Leaving a tab saves the page recorded in SSTab1PreviousTab. When editAlternative selects the relationship tab before the form is shown, setting the index raises no change event, so SSTab1PreviousTab still holds its old value, probably 0. The first real tab change then saves the wrong page, and the edits on page 1 are dropped. The narrowest fix is to set SSTab1PreviousTab to the current SelectedIndex in the load path, after ShowModelPages. I would rather do that than save every page on every change, or fire the change handler by hand before the form is visible.

The test opens a project, calls editAlternative, and confirms that tab 1 is selected. It sets txtSeasonLimit(2) to "03/03", switches to tab 2 and back, and disposes the form. It then expects CriterionByIndex(1).SeasonEnd to be "03/03". It is worth checking that txtSeasonLimit(2) does map to that criterion's season end.